The configuration tool checks incoming OptiCAN messages against bare hex literals: command 0x0000 for a register value, 0x02 for a network command, and sub-command 0x04 for a node announcing itself. A reader has to guess what these numbers mean, and they can drift from the protocol definitions. The checks should refer to the protocol's named commands, and the behaviour should stay the same.

Today the status poll accepts a reply when lastMessage.Command equals 0x0000, the register number is NodeStatus and the node address matches. The receive handler treats Command == 0x02 as a node lookup, and inside that branch SubCommand == 0x04 appends a new OptiCANNode. Another file runs the same 0x0000 comparison when it reads a register. OptiCANMessage already has enumRegisters for register numbers, so commands should be handled the same way. I'll compare against (int)OptiCANMessage.enumCommands_11Bit.RegisterValue, enumCommands_11Bit.NetworkCommand and enumNetworkCommand_Commands.Announce. Command is read with BitConverter.ToUInt16, so the enum values need an int cast to compare cleanly, the same way the register checks cast to byte.

The whole point is that behaviour does not change, so before switching I need to confirm that RegisterValue is 0, NetworkCommand is 2 and Announce is 4 in those enums. If any of them differs, replies would quietly stop matching. I'm leaving the duplicate-node behaviour alone. Every 0x04 announce still appends a node without checking the list, as the comment says. The register-read comparison in the other file should change too, so that no literal 0x0000 is left. A test should feed a packet with command 0 and register NodeStatus, and an announce packet with command 2 and sub-command 4. It should check that the status is picked up and that exactly one node is appended.